Several local variables in the OPC server input handling have names that misdescribe what they hold. In UpdateWorkerThreads, a list of enabled inputs is called InputListCount as though it were a number. Elsewhere, a snapshot of idle readers, a count of single inputs and a string value carry names that are vague or misleading. Readers misjudge the code because of this. The names should say what each variable actually holds, with no change in behaviour.

In UpdateWorkerThreads, InputListCount holds the inputs from CurrentOPCServer.Inputs whose Enabled is true, materialised with ToList<dynamic>. The method uses its Count to size the ActionListWorkers pool, growing it toward Count/10 + 5 and capping it at 50, both in the if condition and in the while loop. It uses the same count in the log message, then iterates the list to update InputThreadList. The name sounds like an integer, which makes expressions like InputListCount.Count read oddly and hides that the loop walks real items. I'll rename it to enabledInputs rather than split it into a separate count variable. That keeps a single materialised list, and the worker arithmetic and the cap at 50 stay exactly as they are.

The same cleanup applies in the neighbouring files. sendNumInputs only counts BoolInput and CounterEventInput entries, so numSingleInputs fits the comment about single inputs. listthatBecomesView is a snapshot of readers with no pending read, so idleReaders. iCurrentValue is a string, not an int, so currentValue. These are purely local renames, so every use inside each method has to change together, including the conditions in the TrueValue and TryParse branches. Nothing outside those methods should reference them. Existing tests should pass unchanged. A worker-count test, for example with 120 enabled inputs giving 17 workers, would guard against a slip in the rename.